When several slides share one recording, post-processing runs the WAV-to-MP3 conversion once per slide. The converter quietly does nothing for a WAV that no longer exists, so a truly missing recording goes unnoticed. A missing WAV should fail, and each shared recording should be encoded once.

Right now the post-processing loop walks Presentation.Slides and calls _converter.Convert for every slide whose AudioFilename ends with RecordingFileExtension. For a shared recording, the first slide converts and the WAV is deleted afterwards. The later slides then call Convert on a file that is already gone. That only works because WaveToMp3Converter returns early when the WAV is missing. I want that early return gone, so a missing WAV makes lame fail and an ApplicationException is thrown. Once that happens, the repeated calls in this loop would throw, so the loop itself has to stop converting the same name twice.

I'll track converted names in a HashSet<string> and call Convert only when Add succeeds. Every slide still gets its AudioFilename pointed at the MP3. This works per name and keeps the deletion after the conversion. The set compares names exactly, so two spellings of the same path would still be converted twice. I still need to check whether deleting the original copes with a WAV the first slide already deleted. A test should build two slides on one WAV and check that Convert runs once and both slides end up on the MP3. The converter test becomes a failed encode that throws and keeps the WAV.